Several edge-detection paths give wrong results. In the colour morphology steps the blue channel is never shrunk, and the green result is overwritten by a second pass over red, so the combined grayscale mixes the wrong channels. The dilate-then-log routine does its dilation and then ignores the result, so it works on the undilated image. The sliding-window sum helpers, forward and reverse, each in int and double form, drop and add the wrong elements as the window moves, so the window totals drift. All of these should compute what their names say.

In the three morphology routines each channel pair is passed to fastShrinkNof8 in turn. The first two calls handle R into the R morph buffer and G into the G morph buffer, but the third call passes the original R channel again into the G morph buffer. That overwrites the green result with a second red shrink, and the B morph buffer is never filled by these calls. Whatever it holds, probably stale or zeroed data, then goes into the grayscale combine step. The third call in each of the three places should be B into B. It is the same copy-paste slip each time, so I fix all three the same way.

In MakeLogFromGrayscaleDilate the call to ImageErosionDilation.ExtBitmap.DilateAndErodeFilter returns a Bitmap, and the return value is thrown away. Then MakeGrayscale3 runs on aOriginal. Unless the filter also changes its input in place, which I still need to check, the routine never uses the dilation at all. I keep the returned bitmap in a local and pass that to MakeGrayscale3. This leaves aOriginal untouched, which is what a caller would expect. The new bitmap is not disposed here. That matches how the other intermediate bitmaps in this area seem to be handled, but I should look at whether it leaks in a hot loop.

The sliding-window helpers share one pattern. A first loop probably seeds _sums[0] from the first window of sums. The loop over i from window + 1 to below _length then updates _sums[i - window] from the previous entry. Call k = i - window. The current code subtracts sums[k] and adds sums[k + window]. If _sums[k - 1] covers sums[k - 1] through sums[k + window - 2], then moving one step right means removing sums[k - 1] and adding sums[k + window - 1]. Both indices are one too high today. So the element that should leave stays in, one that should stay is removed, and the element added is one past the new window's end. The error builds up along the array, and that skews the argmax and argmin searches below the loops, which track I and sum.

The reverse variants do the same thing mirrored through _length - 1 - index. They carry the same shift, so I apply the same correction inside the mirror. They subtract the mirrored index of k - 1 and add the mirrored index of i - 1. I could instead recompute each window from scratch. That would be correct too, but it throws away the O(n) running sum these helpers exist for. Fixing the two indices is the smallest change that keeps the update rule consistent with the seed.

On edge cases, after the fix the largest index read going forward is sums[_length - 2], and the reverse side reads down to sums[1]. Before, sums[_length - 1] and sums[0] were read. I still need to confirm how _length relates to the length of sums and how the seeding loop fills _sums[0], so that the first and last windows cover exactly window elements. If the seed runs over indices 0 through window instead, the meaning changes and I must adjust to match. When window is at least _length - 1, the update loop does not run, which is fine.

For tests, I build a small sums array with known values. Then I check every _sums entry against a brute-force window total, forward and reverse, for both the int and double helpers, and check that the returned index matches the brute-force extremum. For the morphology paths, a colour image with only blue content should now show up in the grayscale morph result. For the dilate routine, the output should differ from running the same routine on an undilated image.